The document-sync code has clutter left over from earlier edits. A sorted list goes into a temporary variable only to be returned on the next line, and a counter is incremented in the add loop but never read. Remove these without changing behaviour, to keep the code easy to read alongside the other cleanups.

In the pending-documents query, the result of OrderByDescending on DocIDField goes into a local called tasks and is then returned. The name suggests work items, which is misleading, and the variable adds nothing. In the sync routine, a hits counter is declared before the loop that adds the remaining entries from PendingDocumentsListField and is incremented on each pass. Nothing reads it afterward, and there is also a stray blank line inside the loop. I can return the ordered list directly and drop the counter. The sort order stays newest-first by doc id, and every document still goes through AddAsync with the same fields. This matches the wider tidy-up of renamed locals, removed usings and discarded lambda parameters.

No caller should be affected, because the return type and contents are the same. A test should confirm that ids 12, 40, 7 still come back as 40, 12, 7. It should also confirm that the number of rows added equals the number of remaining pending documents.